When the SEN2 maximum is rescaled step by step for extra decimal places, the 850 cap is applied at every intermediate step. A clamped intermediate value then feeds the next step, so the final maximum ends up wrong. The cap should apply only to the final value.

Each pass through the loop divides nudFLSMaxSEN2.Increment by 10 and sets nudFLSMaxSEN2.Value to _x2CalibrateO / 10. After that, whenever the value exceeds 850m and cmbTSEN2.SelectedIndex is not above 3, it forces the value to 850. The existing comment says a clamped value is the one carried into the next step, so clamping mid-scale cuts the value before it has been fully shifted. Later steps then divide that cut value again, and the final result is far too small.

I'll keep the check in place but guard it with _i + 1 == iDecimalPlaces, so the cap runs only on the last step and earlier steps keep the unclamped value. The cmbTSEN2 index condition stays as it is, and I'll update the comment to match. If iDecimalPlaces can be zero, the loop probably never runs and this cap is not reached; that still needs a look. A test should start with a large value and several decimal places and check that the final value is the correctly scaled number, clamped to 850 only if it still exceeds 850 at the end. It should also check that an index above 3 skips the cap.